Scene objects should be assigned to a hide-object range only when their position is actually inside that zone's box. Today an object is picked up when it is inside on x but outside on y and z. Hiding therefore misfires: objects inside a zone are missed, and objects well outside it get hidden.

For each entry in MnSceneProperty.SceneNode.HideObjRangeList, I convert this object's world position into the zone's local space using InverseTransformPoint. I then compare each absolute component against the zone's lossyScale. The x check requires the position to be inside, but the y and z checks use greater-than, so they require it to be outside. The comment above the test even documents that mixed rule. As a result, InHideObjRangeN is set to the zone's RangeNumber for points that lie beyond the box on two axes. The intended test is a plain containment check on all three axes, so I flip the y and z comparisons to less-than and rewrite the comment to match.

Comparing local coordinates to lossyScale is a loose bound, because it depends on how the zone is scaled. I'm leaving that as it is, so only the wrong direction of the comparisons gets corrected. Points exactly on a face still count as outside, because the comparison is strict. The loop keeps overwriting, so if zones overlap, the last matching zone in the list wins.

A test should pin down three cases:
- An object at the zone's centre gets that RangeNumber.
- An object past the zone on y or z alone gets no match.
- An object outside on y and z but inside on x is no longer assigned.